When a process other than the backup service host calls BackupNow on WDBackupManager, the backup runs inside that caller's own process. These on-demand backups should run in the service host that already runs the continuous backups, so that all backups of the machine happen in one place.

Today the host's Main starts the stdin-watching thread and then goes straight into WDBackupLibrary.BackupManager.Main(exitEvent), which blocks until the exit event is set. Nothing in the host makes its WDBackupManager reachable from other processes. So a client's BackupNow can only run locally, apart from the host's continuous backups and apart from the host's set of active destinations. The manager class is becoming a MarshalByRefObject that, once WDBackupManager.Serve is called, is registered as a SingleCall well-known object on an IPC server channel named after the product. BackupNow elsewhere then forwards to that object and falls back to running locally only when no host answers.

The host has to call Serve before entering BackupManager.Main, because Main blocks for the life of the service. The IPC channel takes requests on its own threads, so the two run side by side. Serve runs once per host, which matters because registering the same channel name twice would probably throw. A test should start the host and check that a BackupNow from a separate process runs in the host. It should also check that the call returns only when the backup has ended. Finally, it should check that with no host running the call still backs up locally.